Every entry point in the plugin that builds a GardaTro currently gives it only the merchant record. The plugin already holds its own database connection, but that connection never reaches GardaTro. Creating consents, setting status, loading a consent, processing recurring consents that are due, rescheduling a payment and searching should all use the plugin's existing database connection. They should not rely on whatever GardaTro would otherwise use. This keeps all data access on one connection and makes it predictable.

Right now each public method in this plugin class builds a fresh GardaTro with just MerchRec and stores it in m_ep. The comments say this is on purpose, so card data never carries over between calls, and that part should stay as it is. The trouble is that the class already keeps a database handle in m_db, and none of these new instances get it. So GardaTro probably opens or finds its own connection, separate from the plugin's. Consents, status updates, recurring processing and searches could then run against a different connection, or a differently configured one, than the rest of the plugin.

I'll pass m_db into the GardaTro constructor along with MerchRec at every place where m_ep is built. There are six such places: the consent creation path, setStatus, the consent load, processRecurringConsentsDue, rescheduleRecurringPayment and the search path. I'm not keeping one shared GardaTro, because rebuilding it per call is the documented way card data gets cleared. Setting a property after construction would also work, but it leaves a moment where the object exists without the right connection. Passing it in the constructor avoids that.

GardaTro needs a constructor that takes the database handle first; that overload still needs a look, and I should check whether the single-argument one is still used anywhere. m_db has to be set up before any of these methods run. A test should confirm that each of the six methods runs its queries through the plugin's m_db, and that card data still does not survive from one call to the next.